The data-access permission check for accessible host jobs only works inside a live WCF service call. When no WCF operation context exists, as in direct calls or database tests that exercise the data-access layer, it cannot see who the caller is. It should read the caller's identity and group SIDs from the current caller principal, whatever the hosting. That keeps the check usable and testable outside WCF.

Right now the accessible-host-jobs check logs the caller's name and gathers group and primary SIDs from OperationContext.Current.ClaimsPrincipal, and it only does so when OperationContext.Current and its ClaimsPrincipal are both non-null. Outside a WCF call that guard fails, so the method skips the SID lookup, and per the existing comment it throws rather than answering false. The new data-access tests build worlds and call factories directly, with no service host, so this path can't be exercised. I'll switch to ClaimsPrincipal.Current, which reflects the principal on the current thread. A WCF host that flows its principal onto the thread should probably still work, though I need to confirm how the service sets Thread.CurrentPrincipal. The SID filtering on ClaimTypes.GroupSid and PrimarySid stays the same. I'll update the comment to talk about caller identity rather than the WCF context.

In the same file, I'll move from System.Linq.Dynamic to System.Linq.Dynamic.Core, matching the new VirtualOS and DeploymentAction data access. The Common.Enums using looks unused and can go, but I'll check the build. A test should set a principal carrying known GroupSid claims and assert the right jobs come back. It should also pin down the throwing behaviour when there is no principal.